Adding an item to the cart, or updating a cart line, goes wrong when the item's name contains characters with meaning in a URL query. Spaces, "&", "+", "#" and non-ASCII letters show up in real menu names. The name goes into the addtocartord and addtocartordupd requests raw. The server then receives a cut-off or altered name, and the parameters after it (uname, refid, quantity and so on) can be lost or misread. The search requests have the same problem with the typed search text. Names and search terms should reach the server exactly as the user sees them.

Every cart request here is built by concatenating strings into a GET URL. The user name is already passed through Uri.EscapeDataString with a fallback to an empty string, but the item name is appended as-is. That happens in three ItemNameh branches, in three itemanames branches, and in the addtocartordupd call. If a name is "Fish & Chips", the query gains a stray parameter and itemanames ends at "Fish ". A "#" cuts off everything after it as a fragment, and a "+" may be read as a space. The order line is then saved with a wrong name, or the endpoint cannot match the uname and refid that come after the name.

The cause is plain: free text is concatenated into a query string with no encoding. The codes, rates and ids are probably numeric or simple tokens, and the names are the free-form values. The same pattern appears in the other screens that call addtocartord. It also appears in the search screens, which send the typed search text as searchval to getrestsearch and getitemlsitsearch, so those change too.

I am wrapping each name argument in Uri.EscapeDataString. The calls already use that for uname, so the encoding stays consistent within each URL: spaces become %20 and reserved characters are percent-encoded. Rewriting these calls around a shared URL builder or a query-string helper would be tidier, but it would touch every screen and every endpoint at once. The aim here is to correct the values, not to restructure the requests. WebUtility.UrlEncode would encode spaces as "+", and mixing two styles in one URL for the same server invites confusion.

One edge case is null. Uri.EscapeDataString throws on a null argument, and unlike uname the names get no "?? """ fallback. ItemNameh and itemanames probably always come from loaded item data or tapped controls. I still need to check each caller, because a null name would now raise an exception inside the try block instead of appending nothing. The same check applies to the search text passed as item in the search screens. Empty strings encode to empty strings, so nothing changes for them.

I am keeping the change to the name arguments. The customized-item values are passed without encoding as well, but at least one method sets customizeditemvalueh to an empty string right before the call, so the same problem probably does not arise for them in these paths. The codes, quantities and rates keep their current form. The same edit has to go into every screen that builds addtocartord, addtocartordupd or the search URLs. Any call site I skip will still send broken names, so I will search the whole project for "itemanames=" and "searchval=".

A test should add an item whose name contains a space, an ampersand, a plus, a hash and an accented letter. It should then check that the server stores the name exactly and still receives the correct uname, refid and quantity. The same check belongs on the addtocartordupd path with a cart id, and on a search term containing those characters. A plain ASCII name should behave exactly as before.